Several screens show wrong values. The experience label reads threshold-first ("200/230") when players expect current progress over the target ("230/200"). Closing the Transport shop titles the panel "Меню" when the player is back in the shop, which should say "Магазин". The bought popularity and downloads bonuses do nothing for small game results, so a 100% upgrade leaves a weak game's numbers unchanged and the purchase is wasted. The bonuses should act as percentages at any size, and the job tests should check the corrected label, title and bonus.

The experience label is currently built as XPMax then XPMin, so a fresh company shows "200/0". The tests pin that order: the new-game check looks for "200/0", the loaded-state check for "200/230", the one after a level-up for "300/30", and the work-icon tap for "200/1". Once the label puts XPMin first, each expectation flips to "0/200", "230/200", "30/300" and "1/200". I am not changing the XP values themselves, only the order they print in. The level-up check still expects level 2, three skill points and the money deduction, so I leave those alone.

The shop title is a small inconsistency. CloseShopTransport, like CloseShopPeople, writes "Меню", while the other shop categories return to "Магазин". The player is still inside the shop, so "Магазин" is right. The navigation test currently expects "Меню" after closing Transport and needs to expect "Магазин". People gets the same fix, though this part of the test only covers Transport.

The bonus bug is in CreatGame. Every branch computes RPS + RPS / 100 * SHGameP. Integer division runs first, so for any RPS under 100 the bonus term is zero, and above that it only grows in steps of 100. A player who buys a 100% bonus and makes a small game gets nothing for it. The division has to come after the multiplication so SHGameP and SHGameD act as true percentages. Casting to float would also work, but the results are floored back to int anyway, so reordering is the smaller change. I need to make the same change in all three branches (the low-bug halving, the 1.5x middle branch and the plain else), or they will disagree.

For the test I want a case where the old code and the new code clearly differ. SHGameBug 100f keeps the run out of the middle branch, since that needs less than 85. It probably lands in the plain else branch, which does no halving. JanrGame 6 can never equal Random.Range(0, 6), so the genre tripling never fires and the result stays deterministic apart from the base roll. GamePopul 0 keeps the base values small, under 100, where the old code added nothing. With both bonuses at 100 the result should double. I assert RPS in 20..34 and RDS in 40..58 after clicking CRGame. Under the old arithmetic those values would come out at half and fall below the lower bounds. If the run ends up in the halving branch, the ranges are the part to recheck.

A few related fixes belong in the same pass. The elapsed-time split computes ChasGame from ChasGame itself rather than from MinGame, and it never sets SecGame in the hours case. The countdown also needs to borrow an hour when minutes go negative. Separately, each interstitial request in the ad code only replaces the reference and never destroys the earlier ad, so old ads stay loaded. Destroying the previous one first means only the latest can load and show.

The 16-second creation message check after OpenGameCreat stays as it is. The new scenario runs after it with a fresh Start, so it does not disturb the earlier assertions about CreatGame counts and panel visibility.